Two things go wrong when the samples are installed. Each sample source folder's contents land directly in the samples root instead of in a subfolder named after that source folder, such as "Java". Also, version strings like "1.4" and "1.35" sort wrongly on machines whose locale uses ',' as the decimal mark, such as German. Samples should keep their folder layout, and version ordering should be the same in every locale.

The copy loop calls CopyFolderAndSubs with destRoot itself as the destination for each srcFolder. That flattens every source folder into the root, so a "Java" folder's readme.txt and app subfolder end up directly in the root. I will build the destination by combining destRoot with Path.GetFileName(srcFolder). One edge case needs a look: if srcFolder ever carries a trailing separator, GetFileName returns an empty string and we fall back to the root. The tests have to move to the new layout. The readme and the app file should be under Samples/Java, and the skipped "~$" file should not be there. Samples moved aside should keep the Java level under the version folder, and a changed source readme should be copied again after a version bump.

The comparer cuts suffixes and then calls float.TryParse with the current culture. Under de_DE, '.' is probably read as a thousands separator, so "1.4" parses as 14 and "1.35" as 135, and the order flips. I will parse with CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands, so that only the culture changes and not the accepted number styles. The doc comment should say that '.' is the decimal mark in every locale. To test this, the child process runs with LANG set to de_DE.UTF-8, so every run of the example is under a comma-decimal locale.